When I pick a module in the security permission workbench, the permissions tied to that module's own source page are not collected. The layout entry for the module is not found, so its pages get left out. I want every module's permissions gathered from its own pages.

The function that gathers permission IDs for a module first returns early for a blank, "additional" or "general" key. It then maps the key through `PermissionV2ModuleKey` and looks up the matching entry in `PermissionWorkbenchLayout`. That lookup compares `item.ModuleKey` to the raw `moduleKey`. The raw key is the layout's identity, which is `Key`. `ModuleKey` is probably the mapped, department-level key. So the match misses, `layout` stays Nothing, and `SourcePageName` never reaches `sourcePages`. The fix is to match on `item.Key`.

I could compare `departmentModuleKey` against `ModuleKey` instead. But several layout items might share one department key, so `FirstOrDefault` could return the wrong page. Matching on `Key` gives the one intended item. Sibling code that filters workbench entries by department should use `ModuleKey`, and that still needs a look to keep the two roles straight. A test should take a known module and check that the result includes the permission IDs from that layout's `SourcePageName`.